The comment above the paragraph setup names calls that are not in this code: it says "Load" must come before "Write" and before "GetElementAsString". The ordering requirement it describes should be stated using the real call names, so the next reader can trust it.

The code builds a Paragraph and then calls theme.SetParagraph(paragraph), followed by theme.FindDBMatches(paragraph, null, false). The comment above these calls describes an ordering rule using Load, Write and GetElementAsString, and none of those names appear here. The intent is still clear: the paragraph has to be loaded into the theme before matching runs and before the element reads further down. I am rewording the comment to say that SetParagraph must precede FindDBMatches and any GetElementData call, and keeping the explanation that the element reads depend on the paragraph already being in the theme. I still need to confirm that GetElementData is really the read used below.

Only the comment changes, so behaviour stays the same and there is nothing new to test. I am not reordering the calls or adding a guard, because the order is already correct and only the documentation is stale. Comments in other PAF files that name nonexistent helpers are being corrected at the same time, so this one fits that cleanup.